In the guild UI, choosing "select all" on the application list throws an error if the application data has not arrived yet. Separately, opening the notice editor and saving without typing anything loses the current notice. Both should just work: select-all selects nothing when the list is empty, and an unedited save keeps the existing notice.

The select-all handler clears UIFeatureGuild.cacheCurSelectApplyMember and then iterates memberList. memberList stays null until InitAppication runs, so select-all before the applications load fails. Adding a null guard would work, but application_member already starts out as an empty list, so iterating that selects nothing and needs no guard. I should still check that application_member holds the same entries, with the same id field, that memberList would hold once the data arrives.

For the notice, the setup calls onUpdateIptInitStr(2, myguild.notice). That fills the input field but bypasses _ipt_notice, so ipt_notice stays null until the player edits the text, and saving stores nothing useful. Assigning myguild.notice through _ipt_notice fixes that, but I need to confirm that this setter also updates the visible field, or the text would no longer show. Tests should cover select-all before the application data arrives and saving the notice with no edits.